The small XP boost in the shop is split across two enum values. Its name and cost are keyed to one, while its description and shop hint text are keyed to another. Whichever one a button uses, part of its info falls back to defaults. The small boost should be a single item so its name, cost, description and hint all show.

The description code returns text 2080 only when `CurrentPurchaseType` is `ShopButtonType.XPBoostStorage`, next to the `XPBoostMedium` case that returns 2081. The hint-text branch also keys on `XPBoostStorage`. In the other file, the name (text 1356) and the cost (`ItemCost_XPBoost_Light`) key on `XPBoost`. So a button tagged with either value loses something. It gets "NULL" as the name and -1 as the cost, or a blank description and no boost hint. I want one value, `XPBoostSmall`, which matches the existing `XPBoostMedium` naming. I prefer that over adding `||` checks for both old values, which would keep the ambiguity alive.

I'll delete `XPBoost` and `XPBoostStorage` from `ShopButtonType` so the compiler flags every leftover reference. Button creation and any other switch on the type still need a look. They sit after `None`, so `None` keeps its numeric value. Whether `XPBoostSmall` itself lands in a position that shifts persisted integers still needs checking. A test should pin down that, for `XPBoostSmall`, the name, cost, description and hint all resolve to real values.